The game's networking code was reworked. The `DataAccess` namespace is gone, and the `NetDef` enums were renamed. `ReceiveFunState.OK` became `ok`, and the `SendType` member these calls used is now `block`. The country-change network class still imports the old namespace and uses the old enum names, so it no longer compiles. That blocks the whole build. It needs to compile against the current networking API and keep sending its requests and handling replies as it did before.

The country-change class has three request methods: the two that set `m_Callback1` and hand off to named callbacks, and one that passes an inline delegate. Each calls `Access` with `NetDef.SendType.PROMPTLY`. Each response handler returns early unless the state equals `NetDef.ReceiveFunState.OK`. The file also has a `using DataAccess;` directive. Those enum members and that namespace belong to the old networking layer. Since the rename, all three break compilation. `ImperialCapitalNet`, `CrossBattleNet` and `MapBuildingNet` are being moved over in the same way.

The fix is mechanical, and it should stay that way. I drop the `DataAccess` import, replace `PROMPTLY` with `block`, and replace `OK` with `ok`. Following the sibling classes, I read `block` as the member that replaces `PROMPTLY`. I'm not choosing a different send mode per call. The early-return checks keep exactly the same meaning, and they go on comparing against the success state. I could add a compatibility alias in the enum instead. That would keep two names alive for one value, and the other net classes are already moving to the new names. Before I drop the import, I need to confirm nothing else in this file, such as `ErlKVMessage` or `GameUtils`, came from `DataAccess`. `YoukiaCore` and `p4` probably cover them.

There is little new behavior to test. What matters most is that the project builds with no remaining references to `DataAccess` or the old enum names, which probably means searching the other net classes too. After that, a quick run of a country change should show the callback still firing with the `msg` array on success and not firing on any other state.